In the mosaic puzzle, lifting a piece can free a grid cell that another piece still holds. If a piece is dropped over an occupied cell and fails to snap, it stays over that cell, and picking it up again marks the cell free. A second piece can then snap onto an occupied cell, which corrupts the board. Lifting should free only the cell the lifted piece actually occupies. Cells should start out occupied by their starting pieces, and a held piece should never count as sitting in any cell.

When a piece is selected, the code walks the 4×4 grid and marks as free whichever cell contains the piece's current x/y. It never asks whether the piece belongs to that cell. A piece dropped over an occupied cell without snapping still sits geometrically inside it, so lifting it again frees another piece's cell. Also, the startup loop places each piece and records `currPattern[i] = startPattern[i]`, but it never marks that start cell in `isFreeSquare` as occupied. I want the occupancy to be explicit rather than relying on however `isFreeSquare` is set up elsewhere, so I'll set `isFreeSquare[startPattern[i]] = false` in that loop.

The fix is to use `currPattern`, which already records the piece's cell, as the source of truth. I'll free the cell under the piece only when `currPattern[selected]` equals that cell index. Once the piece is lifted, I'll set `currPattern[selected]` to -1 so a held or unsnapped piece claims no cell. The drop code probably writes the new cell on a successful snap, but I still need to check that a failed drop leaves -1 in place. Since -1 never equals a piece index, the solved check `currPattern[i] == i` stays correct without changes. The doc comment on `currPattern` needs updating to describe the -1 state.

The test should pin down the bad case. Cell 0 holds piece 12 from the start. I drag piece 13 over cell 0 twice and assert that it stays unsnapped at its dropped position. Then I solve the whole board by moving blocking pieces off-grid first. The old test assumed the earlier cell-freeing behaviour and needs rewriting.